The color picker form's event handlers for the RGB, HSB, grays, image and list tabs, plus the text-box range validator, use meaningless local names such as num, num2, value2, b and h. In several places h holds an alpha byte, which misleads anyone reading the code. This makes the color math hard to follow and risky to change: it is easy to pass channels in the wrong order or confuse a 0–100 slider reading with a 0–1 fraction. The locals should be renamed to say what they hold. Behavior must stay exactly the same.

Right now the RGB slider and text-box handlers read the red, green and blue slider values into value, value2 and value3, or num, num2 and num3. They read the alpha slider through AlphaDisplayToByte into a variable called h. Those values then go to Color.FromArgb, get echoed into the text boxes, and are pushed back into the sliders. The HSB handlers do the same kind of thing. A raw slider reading lands in num, a quotient over the slider's Max lands in value2, and the alpha byte is b. In the brightness text-box branch the locals even carry a trailing 2, hue2 and brightness2. Nothing is computed wrong, but a reader has to trace every assignment to learn which number is which. The name h for alpha is actively misleading next to real hue values.

The fix is a pure rename of locals, scoped within each method, and I want the names to describe meaning. Red, green and blue become red, green and blue. Every alpha byte, whether int or byte, becomes alpha. In the HSB code I separate the two stages: saturationPercent and brightnessPercent hold the raw slider value, and saturation and brightness hold the value after dividing by Max. That split is the part most likely to be confused later, so it deserves names that show the unit. I will leave the existing comment about dividing by 100 matching hsbTab_brightSlider.Max as it is, because it stays true. I considered pulling the repeated "read sliders, build HSV color" logic into a helper, since the code plainly repeats it across the hue, saturation, brightness and scroll handlers. I am keeping this to naming only, so behavior is easy to verify line for line. A refactor would mix two kinds of risk.

In the hue text-box handler I keep passing (double)value as the hue, because value there is the parsed text-box number already used for the slider. In the saturation handler the locals hue and saturation already read well, so I only rename the brightness and alpha ones. The grays handler keeps value for the gray level, since all three channels share it; only num becomes alpha.

The text-box range validator is the other spot. There num is the parsed integer and num2 is a temporary holding the value raised to at least minValue. I rename them value and atLeastMin. That keeps the odd two-step clamp exactly as it is: raise to at least minValue, then cap at maxValue. In the non-clamp branch a value outside the range still returns false. The Exception catch around int.Parse is untouched.

The edge cases are only about not shifting anything. Argument order into Color.FromArgb stays alpha, red, green, blue, and into HSVToRGB it stays hue, saturation, brightness, alpha. The (int) casts on the byte alpha and the (byte) casts from AlphaDisplayToByte stay where they are. The m_modifyingInternal set and reset and the SyncColor flag sets must not move, so re-entrancy guarding and which views sync do not change. Since these are locals, nothing outside the file should need edits, though a quick build confirms no name now collides with a field.

For tests, the useful thing to pin down is that behavior matches before and after. The RGB sliders at given values should produce the same panel color and text-box strings, and the same goes for alpha. An HSB slider or text-box edit should give the same HSVToRGB output. The validator should return false for out-of-range input when clamp is off, clamp to minValue or maxValue when clamp is on, and handle non-numeric text the same way as before.